The generated ToXml methods across the SDT classes all do the same thing, but each names its locals differently. The namespace set, the writer settings, the writer and the stream each go by several names from file to file. That makes them tedious to compare and review. I want consistent local names everywhere, and the serialization behaviour must not change.

In this file, ToXml builds an XmlSerializer for the runtime type. It creates a MemoryStream and an XmlWriter using XmlWriterSettings, where OmitXmlDeclaration is the inverse of includeHeader. It binds the empty prefix to sNameSpace in an XmlSerializerNamespaces and serializes. Then it rewinds the stream and reads it back. The logic is fine. The trouble is naming: here the locals are xmlNameSpaces and wSettings, while sibling classes use xmlNS, xmlSettings, oNamespaces, serializerNamespaces, ms or memoryStream. I'm standardizing on ns, settings, writer and stream. In this file only the namespace set and the settings need renaming, because writer and stream already match.

This is a pure rename, so I keep every call and its order as it is: the Seek back to the start before ReadToEnd, the ns.Add(string.Empty, sNameSpace) call and the OmitXmlDeclaration assignment. I'm not folding the code into an object initializer like some siblings use, because the aim is names only. The other ToXml implementations get the same treatment. Existing tests should still produce identical XML, with and without the header.